The end-to-end battle test covers only a single-weapon ship. It opens the garage, plays, moves the own ship, fires once, and leaves to the garage. Weapon switching and the active ability are never exercised through the real scene and server round trip, so a break in the attack joystick's weapon icons or ability icon would go unnoticed.

The test should play with a two-weapon ship that has an ability, the admin's Tank IV with cannon and rockets. It should check that firing uses the cannon, that switching makes later shots rockets, and that the ability is used.

Today the battle test opens the garage with whatever ship the user starts with and presses Play. It waits for the own ship and for the start invulnerability to pass, then moves the ship and touches the attack joystick. It waits until the Recorder notes "Shot " plus the user's id. The Recorder is a DispatchProxy over IBattleListener. It logs each call as the method name plus a "first" value, which is the ShotInfo's ActorId, the PlayerInfo's Id, or the raw first argument. Nothing here looks at which weapon fired, so the recorded shots cannot show a weapon switch.

I want the run to cover switching weapons and using the ability. For that the ship needs two weapons and an ability. The Tank IV (cannon and rockets) fits. It is probably not owned by a fresh test user, so I grant it through Share.Client.Admin.ForceAddShip(ShipId.TankT4). I wait until User.Ships[ShipId.TankT4] is non-null, because the grant comes back from the server, and then select it with Garage.ChangeCurrentShip before Play. If I skipped that wait, ChangeCurrentShip could race the grant.

To tell a cannon shot from a rocket shot I make the Recorder add the weapon to a shot's entry, so it becomes ActorId, a space, and shot.WeaponType. That needs the TorriRex.Model.Types using for WeaponType. The first fire check then becomes "Shot <me> Cannon", which also pins down that the Tank IV starts on its cannon. After clicking _attackJoystick/MobileWeaponIcon1 I wait for two entries, "WeaponTypeChanged <me>" and a "Shot <me> Rocket". The attack joystick is still held from the earlier touch, so firing continues and a rocket shot should arrive once the switch takes effect. I also assert that User.CurrentShip.WeaponType is Rocket, so the client model agrees and not only the events. Matching on exact strings works because Recorded probably checks for an entry equal to the string. The WeaponTypeChanged entry relies on that method's first argument being a PlayerInfo or the id itself, which still needs a look.

For the ability I touch and lift _attackJoystick/SceneAbilityIcon0 and wait for "AbilityUsed <me>". The ability icon may act on release rather than on press, which is why I send both touch and lift. Whether the ability is ready at once after the invulnerability, with no cooldown to wait out, also needs a check. The Tank IV's ability is the rocket slower, and the test comment names it.

The test keeps its ending as before: lift both joysticks, press Escape, leave, and return to the garage. I rename it to say it moves, fires, switches its weapon and uses its ability, and add a comment describing the ship. Caching Share.Client.User.Id as me keeps the expected strings short. No other file should need to change, provided the admin grant and the icon names exist as I expect.